The object pooling class spawns pooled heroes' bullets, zombie explosion effects and bow details, and each spawn assigns the incoming position to the object's transform with an explicit Vector3 cast. The cast adds nothing: the assignment compiles and behaves the same without it. It clutters every spawn routine and may draw redundant-cast warnings. I want these assignments written plainly, with no change in where objects appear, how they are scaled or rotated, or which pool slot gets reused.

Each spawn routine in ObjectPollingClass walks its pool array, finds the first entry whose activeInHierarchy is false, activates it, and sets transform.position from pPos with a (Vector3) cast alongside its own work. That work is scaling by pScale, assigning m_tranEnemy and m_iDamage on BulletOfHeroes when a target exists, picking Random.Range(0,2) to mirror the zombie explosion, or setting eulerAngles from pQuatonion for the bow detail. The cast is a no-op. If pPos is already a Vector3, converting it to Vector3 does nothing. If it is a Vector2, Unity's implicit Vector2-to-Vector3 conversion produces the same value with z set to zero. I should check the parameter declarations to confirm which case applies, but the result is the same either way.

So I drop the cast in every place it occurs and leave everything else alone. I could change the parameter types instead, but that would touch every caller and is not needed for this cleanup. I am keeping the early return when pTargetEnemy is null, and the comment noting that such a bullet stays active and positioned but never gets a target or Init. That behaviour is outside this change.

The main edge case is the Vector2 path. The z component must still come out as zero, and the implicit conversion guarantees that. Nothing else in the file needs to move for this. A simple regression check is enough: spawn from each pool with a known position, then assert that the activated object's transform.position equals that position (z zero for 2D input). It should also confirm that scale, target, damage and rotation are set exactly as before, and that the first inactive slot is still the one picked.